The cut scene tests start a scene by sending "OnTriggerEnter" to it by hand with the player's collider. That skips the physics path a real level uses, so the tests can pass even if a player walking into the trigger would never start the scene. The tests should start scenes by the player actually moving into the scene's trigger box, as happens in play.

Right now addCutScene builds a bare GameObject with a trigger BoxCollider at the origin and adds the CutSceneSimple. The enter helper then calls SendMessage("OnTriggerEnter") with the current actor's Collider. That tests the handler, not the trigger. If the collider setup, the layers or the player's controller stopped producing a real enter event, these tests would not catch it. I will build the scene object with Scenes.triggerBox instead, placed 20 units ahead along z so the player is not already inside it when it appears. Then enter moves the player to a spot 10 units to the side of the box, runs one frame, moves him to the box's centre and runs another. That makes the physics step see a real transition from outside to inside. Starting from a known outside spot matters because a test can call enter on a scene that sits where the player already is.

The other tests that fire triggers by hand need the same treatment. That includes the achievement, tutorial, map, movement and character tests, so I am changing those alongside this one. The tests should pin down that a scene starts only once the player actually enters its trigger. The skip behaviour under allowSkip should stay the same whichever way the scene was entered.